Registering a console command whose method has an optional parameter defaulting to null (for example `string name = null`) fails with a null reference while the command is built. Such commands should register normally, and callers should be able to omit the argument and get null.

At the moment, when a parameter has a default value, I store it in `_OptionalArguments` and then build the suggestion label by calling `defaultValue.ToString()`. The existing comment already warns that a null default throws there. Later, the check that all trailing optional arguments share a type calls `GetType()` on both `lastArgument` and `currentArgument`, so a null default would also throw at that point. The fix is null-conditional formatting, which leaves the quotes empty in the label. In the type-consistency branch I skip the comparison when either side is null. I keep this local rather than changing how defaults are stored, because null is a legitimate default for reference and nullable types.

One edge case: with a null entry in the sequence, the same-type check is skipped for that pair. That is more lenient than it was, so two non-null defaults of different types on either side of a null one would go unchecked. I should still confirm that execution passes null through correctly. A test should register `(int count, string name = null)`, run it with only the count, and expect "3 null".